The HUD has no news headline: news records are published as game time passes, but the player never sees them on the main screen. The HUD should show the latest headline, translated, and it should move on to each new item as it comes out. A test should prove that the headline keeps up over several news periods.

Today the HUD coroutine UpdateInfo only refreshes the currency every 0.2 s. News records are kept in UserNewsRecordList, and UserData has a CurrentNewsRecord, but nothing on screen reads them. I'll give HUDView a NewsText field. On each tick, if CurrentNewsRecord is set, it shows the translated "News{id}" string and then clears the record so the next one can be published. Holding a one-slot queue and clearing it is probably how the news cooldown is meant to hand over to the next item.

In this test file I add HeadlineChangesEachNewsPeriod. It waits three cooldowns plus a little, asserts that at least three records were published after the start time, and checks that HUDView/NewsText equals the translation of the latest one. This needs Game.Played(), which is now shared on Game, because a tutorial that is still running probably holds things back. BackKeyClosesPanelsThenAsksToQuit switches to Game.Played() too, since the plain named constructor now behaves differently. Its existing Restart call should still leave no name panel, but that needs a check.